Several WooCommerce-related user controls have local variables with names that say nothing about what they hold: `ex1` for a caught exception, `propertyl` for a title-cased product name, `response2` for a success flag, and `product_csv` for what is really the JSON "attributes" key. Related controls have the same problem (`gPat`, `propertyValueNewX`, `item2`, `db` for a list item). These names slow down anyone reading or debugging the publish and update paths. The variables should be renamed to say what they are, with no change to behaviour or to the payloads sent.

In this control, the image-update handler catches `ex1` and puts its message into the "Image update failed - " dialog. The rename handler title-cases the cleaned name into `propertyl`. That is easy to misread as `property1`, and it sits right beside a variable called `property`. The unpublish path stores the comparison of `CallStatusFlag` with "Success" in `response2`, which makes it look like a second response object rather than a bool. The calibre update builds its body as "{" + `product_csv` + serialized attributes + "}". But `product_csv` only holds the literal `"attributes":` key, so the name does not match what it holds.

The fix is purely a rename: `ex`, `titleName`, `success` and `attributesKey`. I'm not restructuring anything. I could drop the `? true : false`, or remove the unused `success` in the rename handler, where it is assigned and never read. I'm leaving both in place so the change stays a pure rename with no behavioural risk. The sibling controls get the same treatment, using the same vocabulary: `response`, `success`, `propertyUpdate`, `stockQuantity`/`stockStatus`, and `item`. The codebase then reads consistently. Each rename is local to a single method, so there are no callers to update. I still need to check that nothing else in the affected scopes already uses names like `success` or `response`, because a clash would not compile. In the rename handler, `response` already exists and `success` is new inside the `if` block, which is fine.

Tests don't really apply beyond compiling and a quick check of behaviour. The dialog text must be unchanged. The name update must still send the title-cased name under "name". The unpublish path must still run the `PublishWeb = 0` UPDATE only when the status is Success. The attributes body must still come out exactly as {"attributes":[...]}.